In the camera code's non-gameplay branch, the target position is held in a local called `localPosition2`, which says nothing about what it is. Give it a name that says it is the camera's menu resting spot, so the branch is clear to readers. Behaviour must stay exactly the same.

In the else branch, the code copies `cameraTransform.localPosition` into a local named `localPosition2`. It then sets x to 4.252517f and y to 3.69f. Each frame it lerps the camera's position toward that point with factor deltaTime / 0.3f. In the same branch it lerps `orthographicSize` toward 8.5f and slerps the rotation back to `initialRotation`. Z is left at the current value, so only x and y are pinned. The name `localPosition2` hides all of this. I'm renaming it `menuPosition`, because the other branch probably handles the in-game follow and this one sends the camera back to a fixed resting view.

This is a pure rename. Expressions, constants and lerp factors stay the same, so no test should see any change. I'll still check that the name doesn't clash with another local in the method. The related renames in other files follow the same pattern (`temp`, `num`, `flag` and so on) and should also change no behaviour.